When taking ammo out of the item box into two partly full stacks of the same item, the count moved is wrong. Ten stored handgun rounds should top off the first stack and put the rest into the second, leaving storage empty, with no rounds created or lost.

In the loop over m_ItemsInPossession, each matching stack is tested with m_Number + number, not with the remaining surplus. That is what the existing comment says too. After the first stack takes part of the load, the next stack is still checked against the full amount taken out. With stacks of 45 and 44 and 10 rounds, the second stack's check sees 44 + 10. That probably goes over the limit, so the 5 leftover rounds take the overflow path instead of fitting. Checking against surplus makes each stack test what is actually left to place. Keeping number and only patching the later branches would leave the first wrong comparison in place.

A test should open the item box with 10 rounds stored and stacks at 45 and 44. It should check the result is 50 and 49 with storage empty. That pins down both the fill of the first stack and the leftover on the second. The single-stack cases should still pass.